The personal trainer scenario, both the PracticeTests check and the "trainer" job, is built around sample player "up3". It should use the lower-rated "up4" instead. The scenario should still show that the slider starts at the lowest target above the player's OVR, that moving it updates the target and cost, and that Confirm sends trainPlayer with the chosen target and closes the popup. The test and the job must keep describing the same scenario.

Today the test opens TrainerPopup for "up3". With the slider at 0 it expects "67 25" for the upgrade and cost labels. At 0.8 it expects "83 425". After Confirm it expects a trainPlayer request with playerId "up3" and targetOvr 83, and the popup gone. The job in PracticeJobs prints the same walk: same player, same slider positions. Moving to "up4" means every expected number except the starting cost of 25 changes. The player's labels at slider 0 become "59 25". I pick 0.95 for the second position because, for this player, it lands on target 67 at cost 225. That is a clean, readable value, and it keeps the run well above the starting target, so the "moving it updates" part is still really exercised.

The job has to change in step. It must use the same player and the same 0.95 position, so its printed output matches what the test asserts. Otherwise the two will quietly describe different scenarios. The test should pin down three things. The slider-at-zero label and cost must prove it starts just above the OVR. The moved label and cost must show the price follows the target. The request params must hold the new player id and 67, and the popup must be closed after Confirm.